The localization loader in Localization.Load is hard to follow because of its local names. The two regular expressions are called regexp and regexp2, and their match collections are called matchker and matchker2. A reader has to rely on a comment to learn which one holds the keys and which one holds the values. The same problem shows up in a few other places in the codebase, which are being tidied alongside this. I want the names in this method to say what each variable holds. Loading behaviour must not change at all, so that translations load exactly as they do now.

Load clears the dictionary and stores the language. It builds one regex that matches the word between "[" and ":", and a second that matches the text between ":" and "]". It runs both over the language section that PushString.GetString returns. If the two match counts differ, or no key matches at all, it shows an error dialog and returns with the dictionary empty. Otherwise it pairs the matches by index and keeps the first value for any duplicate key. Pairing by index is the fragile part of this design. The names regexp/regexp2 and matchker/matchker2 hide which collection is the key side, so it is easy to swap them when reading or editing that loop.

I'm choosing a pure rename: keyRegex and valueRegex, keyMatches and valueMatches. I'll also update the leading comment so it refers to the new names. I could rewrite this as a single regex with named capture groups, which would remove the index pairing entirely. But that changes behaviour at the edges. The rejection on unequal counts would disappear, and malformed entries would be handled differently. That belongs in its own change, not in a readability pass. So the patterns, the count check, the error message, the loop bound over the value count, and the ContainsKey guard all stay exactly as they are.

Nothing outside the method can see these locals, so no callers need to change. The other renames in this pass are probably independent. ItemTemplate reads Localization.Language, which stays the same. A test should check four things: a well-formed language section loads the expected key/value pairs; a duplicate key keeps its first value; a section where the key and value counts differ leaves the dictionary empty; and a section with no matches leaves it empty too.